In the FishBowl minigame's fish-targeting code, a local variable named `distTraveled` actually holds a travel time in seconds. A comment has to warn readers that the name is misleading. The value should be named for what it is, so the lead-angle and prediction math reads correctly without that warning. Behaviour must not change.

The code divides the forward (z) distance to the fish by `correspondingPlayer.BowlSpeed`, which gives seconds. The result is stored in `distTraveled`, and the comment opens with "Despite its name". The value is later multiplied by `fishDirection` to offset `fishDeltaPos` in x, which predicts where the fish will be on arrival. With a name that suggests a distance, that product looks like distance times velocity, which is dimensionally wrong. That is why the apology comment is needed. Renaming the local to `travelTime` makes the expression read as velocity times time. The comment can then simply describe the value and keep its worked example of 10 units at speed 5 giving 2 s.

I could keep the name and only improve the comment, but the misleading identifier would still sit at its use site. The variable is local, so the rename only touches its declaration and its one use in the `Vector3.Angle` call. Nothing else in the project needs to change. The arithmetic, the `Atan2` lead angle and the 16-degree rejection stay the same. A test would only need to confirm that the same targets are accepted and rejected as before.